In the Intel power-limit check, the variable holding the short-term limit is named `tick`, which hides what it is. It also re-parses the same value a second time when building the warning message. Rename it to say what it holds and reuse the parsed value, with no change in behaviour.

Right now the check finds the change with id "47" and calls it `tick`. When the item being checked has id "48" and a label is present, it converts that entry's value to a decimal as `tickWatts` and compares it against the requested amount. If the value is lower, it builds a message explaining that the processor keeps the long-term limit at or below the short-term limit. That message calls `Convert.ToDecimal` on `tick["value"]` a second time instead of using the value it already has. The name `tick` says nothing about the short-term limit, even though the message text talks about exactly that.

I'll rename the pair to `shortTerm` and `shortTermWatts` and pass `shortTermWatts` into `IntelAmount`. The comparison, the message text and the `continue` all stay the same. Both conversions use the invariant culture, so the output can't differ. A test should confirm that a short-term value below the requested long-term value still produces the same message and skips that item. Sibling files are getting the same treatment for unclear names.